Two things go wrong with the commands on a shape's right-click menu. When a command fails, for example Outline with an offset of 0, the exception escapes the click handler. Under Mono this ends the whole program, and the user loses their drawing. A failing command should show its error message and leave the document as it was. Also, a command that takes a direction lists the DIR values as a submenu, and aliases that share a value appear twice. Each value should appear only once, so Set Direction offers just CW and CCW.

The menu builder in the QuavaFen reflection code makes one item per command method. Its Run closure calls accessor.Invoke(invoker) and hands the result to the callback, with no exception handling. An exception thrown inside a method called through reflection probably comes out wrapped in a TargetInvocationException and travels up out of the Click handler. Under Mono, with no handler registered, that ends the process. For a method with a single enum parameter, the builder walks Enum.GetNames, so every alias of DIR becomes its own submenu entry even when two names share a value.

I will wrap the invoke in a try/catch inside Run. On failure it shows (ex.InnerException ?? ex).Message through MsgBox.MsgError and returns before the callback runs, so a failed command never reaches the code that would replace or add units. I could instead register only a global Application.ThreadException handler in Program. That catches everything, but it reports the wrapper message rather than the real one, and test runs that build MainForm directly would not have it. So I want both: the local catch for the message, and the global handler as a safety net against Mono ending the program. For the enum names I group by the parsed value and keep the first name of each group, so an alias's description or name shows once and the menu order stays the same.

I need two tests. The first checks that the poly's Set Direction submenu lists exactly CW and CCW. The second clicks Outline on a closed rectangle, using a timer that accepts each modal dialog in turn. It asserts that exactly two dialogs appeared, with the PropertyBrowser for the parameters first. It also asserts that the layer still holds the same poly, which shows the document did not change.